After visiting a manual scene (the manual top or a manual page) and going back home, the game still thinks a menu is open. Opening Free Battle then does not switch to FB_Select's own camera. Manual scenes should clear that state and show their own camera, as the real menu scenes do.

Today ManualTop and the manual page scenes build Camera_SaveScene switched off, and then only their data and controller objects. Nothing in these scenes plays the part of the menu spawn point. That spawn point is what turns on the scene's camera and clears the flag that chose it. So the flag probably survives the visit. The next scene that reads it, such as FB_Select, picks the wrong camera and MainCamera stays on. The save, load and character-change scenes need the same fix, and the shared helper goes in with them. That helper builds the n_Scene_Field_PlayerPos_FBSelect object, with -10 as the menus' number by default, so each manual scene only needs one call.

Order matters in the character scene, because its menu's Start reads the open flag. There the spawn comes after the menu. In the manual scenes I place it right after the camera. I still need to check that n_ManualMenu_Top and the page database never read that flag. The page scene works out its index from name[7], and the spawn does not touch that. A test should go through the manual to home and then to Free Battle. It should check that FB_Select loads, that MainCamera is off, and that no engine errors occur, as the existing close-to-home test does.